The heat pump wizard and the simulation page disagree about a plant's bivalence and integration. When the simulation page stores bivalent operation, operating mode, cut-off point, preheating mode or the integration (for example "PUFFER") for a heat pump plant, the wizard that reads the project's heat pump rows does not pick those values up. Changing only the integration in the wizard therefore does not count as a change and is not saved. Both sides should read and write the same values, so that a plant reopened in either place shows what was last stored.

The loader that fills the list of WaermepumpeAnlageDaten builds one DataTable in two ways. If nurKopie is set, it reads only the project copy from Tab_WP and pads the missing plant columns with NULLs. Otherwise it joins Tab_Energieanlagen to Tab_WP and reads designation, carrier, flow, return, both heater-rod columns and the lock period. Each row is mapped by position up to index 18, SperrzeitBis. The Bivalent, Betriebsart, Abschaltpunkt, Vorwaermbetrieb and Einbindung columns on the plant are never read. So the row objects keep default values, and the comparison in WaermepumpenWerte cannot see a difference in them.

I append the five bivalence columns to the join through a shared BIVALENZ_SPALTEN constant. Then I map them in a second pass with BivalenzSetzen from column 19 onward. Keeping the column list and its reader next to each other stops the order from drifting. The copy-only query must keep the same shape, so it gets five more NULLs. That edge case matters: BivalenzSetzen has to cope with DBNull there. It should give false for the flags, the default operating mode that the form also uses (through DbWerte.BetriebsartOderDefault), and null for the integration. I still need to check that Ganz and Zahl treat DBNull that way. The second loop pairs zeilen[i] with t.Rows[i], which relies on one list entry per table row in the same order. The mapping above probably builds exactly that.

Alongside this, WaermepumpenWerte needs the bivalence tuple, and the plant UPDATE has to write the five columns so the wizard's save persists them. A test should save bivalence and "PUFFER" from the simulation side and check that the wizard row reads them back. It should then set only Einbindung to "WEICHE", check that HatAenderungen is true, save, and check that the simulation side reloads "WEICHE" while bivalent operation stays on.